When a comm event arrives and the "receive data" option is selected, the handler runs the receive and updates form controls directly on the library's callback thread. Received data and the tab switch should land reliably on the form. A second port's registration should not break the first.

CommEvent is the callback the library invokes. If OpEVT_RXCHAR_Return(0) is checked, it only shows a MessageBox. Otherwise it calls ReceiveData_Click and sets SSTab1.SelectedIndex, and both touch controls. The callback probably fires on a thread other than the form's, so those control accesses are cross-thread. My fix is to check InvokeRequired after the MessageBox branch and re-post the same call through BeginInvoke with a CallBack3 delegate and the same four arguments. I use BeginInvoke rather than Invoke so the library thread is not blocked while the UI works. The MessageBox path stays as it is.

In the registration handlers, the delegate fields are reassigned each time a port registers, which can drop the delegate the library holds for an earlier port. I will assign each field only when it is Nothing. The test registers on two ports, forces a collection, sends "GC", and asserts that rdResData shows it and that SSTab1 is on tab 1.